The level-complete screens schedule their ad display through a method called "adddelay". The name describes the wait, not what the method does. Rename it so the name says it shows the level-complete ads. Behaviour and timing must stay exactly as they are.

In Levelcomplete, the end of the screen-opening routine calls Invoke("adddelay", 3f). That method calls IntegerAdsManager.Instance.ShowPopupAd and ShowAd with GameState.LEVEL_COMPLETE. NewLvlComplete has the same pattern with a 2-second Invoke. "adddelay" reads as though it creates the delay, but the delay comes from Invoke. The method only fires the ads. I'll rename it to ShowAds in both classes. I'm keeping the rename rather than inlining the calls or moving them to a coroutine, because the point is clarity with no change in behaviour.

The catch is that Invoke looks the method up by string name. The compiler won't flag a stale "adddelay" string, and Unity only logs an error at runtime when the method is missing. So each Invoke string has to change in the same step as its method. I could write nameof(ShowAds), but a plain string matches the existing style. Both delays stay as they are, 3 seconds and 2 seconds. Any SendMessage or other string reference to adddelay elsewhere still needs a search. A quick play-through should confirm that both ads still appear on level complete.